The SYVORIA info pages that use the school selector, this one included, do not resolve the selector's event-args and scope types. The pages should build again, with the selected scope using the same values the enrolment report scope already uses.

This page handles the school selector's events through OkulSelectorEventArgs and OkulSelectorIDType. Neither name probably resolves from the namespaces the page imports. The event args live in CyteTra.GNL.Web.Component. The scope values the selector hands back already match RaporOkulMevcuduType in CyteTra.SYVORIA.Report. I won't add a second enum with the same members plus conversion code. Instead I'll alias OkulSelectorIDType to RaporOkulMevcuduType, so a selected scope can go straight into the report options. A one-line comment will say why the two names mean the same thing.

C# using aliases only apply in their own file. So each page that touches the selector needs the aliases it uses, usually the same pair, and so does the selector control, while the component file needs only the OkulSelectorIDType alias. I'm also dropping the CyteTra.SYVORIA.Business import here, which probably isn't needed. I still need to check that it exports nothing with a clashing name. A check should confirm that the SYVORIA pages compile and that a selector event's scope reaches the report unchanged.